The button press and release code in the GUI manager takes a longer road than it needs to shrink a button and scale it back. Each handler copies the scale into a temporary and writes it back through an extra `.transform` hop. I'd like these written plainly, as part of tidying redundant code across the project, with press and release feedback staying exactly as it is.

Today ButtonDown reads `button.transform.localScale` into `myScale` and writes `myScale * 0.8f` back. ButtonUp does the same with `1.25f`, and the comment there says those two factors must cancel. `button` is already used as a component here, through `.renderer`, `.tag`, `.name` and `GetComponent`. My plan relies on it being a Transform, so `.transform` just returns it, and I want to confirm that type in the handler signatures before editing. If it holds, each pair of lines collapses to a single compound assignment on `button.localScale` with the same factor.

The factors stay exactly 0.8f and 1.25f so the comment keeps matching the code. Nothing else in the file needs to follow. This fits the other small cleanups going in at the same time. A test should press and release a button and check that its localScale comes back to where it started, within float tolerance. It should also check that the down state is 0.8 times the original.